In this service, the loop that processes scanned reads per antenna, and the method that upserts serial records into the `a_item_serial` collection, use vague local names. The group variable is `ax`, the serial filter is `filter2`, and the list of bulk write operations is `upsertTasks`, which suggests running tasks when it actually holds write models. Anyone reading or changing this sync logic has to work out what each one means. The wanted result is clearer, descriptive names, with behaviour exactly unchanged: same queries, same deletes, same cloud-query lists, same bulk write.

The current loop groups `scanneditems` by `AntennaName` and calls each group `ax`. For each group it builds `filter2`, an `In` filter on `Epc` over the group's EPCs, and runs it against `serialcollection`. It then takes `posKey` from the group key. If local details exist, `cloudQueryList` is set to the EPCs that have no local record. Otherwise every EPC in the group goes into it. After that, the raw reads are deleted: those whose EPC is in the group and whose `CreatedDate` is at or before the group's maximum. None of the names say any of this. `ax` is really an antenna group, and `filter2` is the serial lookup filter.

The second spot is the upsert method. Its list `upsertTasks` collects `WriteModel<SerialModel>` instances and is passed to `BulkWrite` with `IsOrdered = false`. "Tasks" suggests async work, which it is not. The list is a set of bulk operations, so a name like `bulkOps` fits better.

I'm choosing a pure rename over restructuring. The loop could be pulled into a helper, or the repeated `Select(x => x.Epc)` could be hoisted into a local. Either would change evaluation shape, and this code mixes database reads and deletes. A rename keeps every expression textually identical apart from the identifier, so there is nothing to re-verify semantically. I'll use `antennaGroup` and `serialFilter`, which describe what each thing is. I also need to check that neither name collides with another local in scope. The lambdas use `x` and `s`, so `antennaGroup` does not shadow anything.

Every use of `ax` has to change, not just the declaration. That covers the filter construction, `posKey`, both `cloudQueryList` assignments, and both arguments to the `DeleteMany` filter, including the `Max(x => x.CreatedDate)` bound. Missing one would break the compile, so at least nothing can slip through silently. The comments already describe behaviour rather than variable names, so they can stay as they are. The rest of the loop, past the cloud-query check, should probably be looked over for any further reference to the old name.

No new tests are strictly needed, since behaviour must not move. An existing or added test should still pin the invariants the comments describe. Given reads {A,B,C} with a local record for A, the cloud query should be [B,C]. Raw reads of those EPCs up to the group's latest `CreatedDate` should be deleted, while newer reads remain. The upsert path should still issue a single unordered bulk write, and only when there is data.